The game-over ("finished") screen built by the host shows button captions derived from object names, so players and tests see "STARTOVER" and "CHOPPA" instead of proper wording such as "START OVER" and "CHOPPAS". The desert ground the host lays out also has a steep hump, and the level configuration allows obstacles two units wide. The finished screen should carry readable captions, the desert should be a gentle rise and dip, and obstacle width should be capped at one, so menu and game jobs behave predictably.

Right now the finished screen's buttons come from a loop over "StartOverButton", "MenuButton", "ChoppaButton" and "ShareButton", with each caption made by stripping "Button" and upper-casing the rest. That is tidy, but the captions it yields are "STARTOVER", "MENU", "CHOPPA" and "SHARE", which do not read as wording anyone would choose; the name-mangling cannot put in a space or a plural. I will write out the four Button calls with explicit captions ("START OVER", "MENU", "CHOPPAS", "SHARE"), the same way "ReplayButton" and "LeaderboardButton" already get literal captions just below. The object names stay the same, so anything that finds these buttons by name under "Buttons" should still work, though scripts or tests that match on caption text need a look.

For the desert, the six ground points are still spaced 40 apart starting at -100, but the heights go from 0, 0, 1.5, 0.5, -0.5, 0 to a symmetric 0, 0, 0.4, 0, -0.4, 0, so the middle is a small bump and dip rather than a tall ridge that probably interferes with landings and people standing on the ground. The level config's maxWideness drops from 2 to 1 for the same reason: narrower generated obstacles should keep runs more repeatable. Tests should pin down the finished-screen caption texts, that the buttons are still found under "Buttons" by their names, and that the desert ground stays within the new lower height range.